Selecting a client in one client list also changes other open orders. When several screens are open at once, for example the 客户 menu, an order's client list, and the order itself, choosing a client in one place sets CustomerID on every subscribed order. Each order should take a client only from its own screen flow.

In this order view model, 订阅 subscribes to MsgType.SelectClient from ClientEntryViewModel. It then writes arg[0] into Orders.CustomerID for ContextOrder and sets ContextOrder.客户ID. The handler never checks who sent the message, and MessagingCenter broadcasts to every subscriber. So any order view model that is still alive gets updated, even when the client was picked in the 客户 menu or under a different order's page. The client list view model has the same broadcast problem and is being fixed in the same way with its 同栈 helper.

The sender only offers its Navigation. I compare the first page of the sender's NavigationStack with the first page of this view model's stack, and return early when they differ. This needs System.Linq. Comparing the root page is probably the right test, since the entry page is pushed onto the same stack as the order. A single-page identity check would never match. A test should open two flows and select a client in one. The other order's CustomerID must stay unchanged, and the matching order must get the client's ID.